The support vehicle dialog's spawn path is hard to follow. It bails out early when no special vehicle spawn point exists, then checks the same spawn point for null again straight after. The flow should read as a single branch: the vehicle type is recorded only when a vehicle actually spawns, and the dialog buttons come back when no spawn point exists.

When currentType is None, the method looks up the object tagged SpecialVehicleSpawnPoint. If it is null, it calls SetButtonsEnabled(true) and returns. Otherwise it sets currentType to vType and enters an `if (spawnpoint != null)` block, which can never be false at that point. That block instantiates fireTruckBasePrefab, initializes the InvokableSupportVehicle, pans the camera and logs the Flurry event. The guard and the dead check duplicate each other. I will fold them into one if/else: the type assignment moves inside the success branch, and the button re-enable moves into the else.

I am choosing an else branch over keeping the early return plus the redundant check, because it keeps the assignment and the spawn together. One thing needs a look: the early return used to skip anything after the whole if/else-if chain, and now that code runs on the no-spawnpoint path. A test should pin down that with no spawn point, currentType stays None and the buttons are re-enabled. It should also show that with a spawn point, one vehicle spawns and the event is logged.